When several request threads log for the first time at the same moment, LoggerFactory.CreateInstance can load the log4net config from more than one thread at once, and it can read and write the shared logger dictionary at the same time. log4net then reports faults while loading the config. Concurrent first use should load the config cleanly and hand back loggers without faults.

Today CreateInstance checks dicLog.ContainsKey with no lock. On a miss it resolves the config path, calls XmlConfigurator.Configure, gets the logger, checks again and adds it. Two threads can both miss and both run Configure together, and log4net reports faults when that happens. The second check was meant to stop Add from throwing, but with no lock it still races: Dictionary isn't thread-safe, so a ContainsKey on one thread during an Add on another can misbehave. This shows up with distinct names as well as with the same name. I'll put the whole check, configure and add sequence under lock(dicLog), so only one thread configures at a time and the dictionary is never touched concurrently. A ConcurrentDictionary alone wouldn't stop the overlapping Configure calls. The inner second check becomes redundant but harmless.

The test starts eight threads behind a Barrier so they enter CreateInstance together. It runs ten rounds, alternating between one fresh name and eight distinct names. It collects log4net's internal messages with LogLog.LogReceivedAdapter and asserts that none were reported.